The local database path is worked out in many places by replacing every "bin" in the startup path. A folder such as C:\Cabinet\bin yields a wrong path, and the copies can drift apart. Every data-transfer screen should find the main 环境统计.mdb the same, dependable way.

Today this form's DBPath field, and many insert-into-'path' statements in the other transfer forms, all compute the target with Application.StartupPath.Replace("bin", "Data\\环境统计.mdb"). String.Replace hits every occurrence. So an install under C:\Cabinet\bin or C:\bins\App\bin produces a mangled path. The HJ, HJ3, HJ4 and HZ5 inserts would then write into a file that does not exist. If "bin" is missing from the startup folder, the result is just the folder itself, not the database. The existing comments even admit that every "bin" is replaced.

Patching each call site to trim only the trailing "bin" would still leave dozens of copies. I'd rather have one shared property, AppConfig.DBPath, that resolves the Data folder beside the startup folder. This field and every insert statement then read from it. The forms not in view probably need the same edit, and I should grep for the remaining Replace("bin" calls. A test should cover a normal C:\App\bin, a path with an extra "bin" segment, and a startup folder with no "bin" at all.